Several methods that handle work-code concepts and user balances use the constant FCT_USERWORKCODE as the number of concepts or balance slots. That name reads as a function or command code, not a count, so a reader cannot tell that the limit and the loop bound are a fixed slot count. The same methods also copy values into throwaway local aliases that add nothing. I want the slot count written plainly and the needless locals gone. Every command sent, every limit, every error code and every output string must stay exactly as it is now.

Today the concept-setting paths set m_LastError to 4 when Concepts.Length is greater than FCT_USERWORKCODE, and the string path first splits the input on '#'. The balance-reading loop walks FCT_USERWORKCODE ten-byte slots and builds the "value:count," string. The balance-writing loop parses FCT_USERWORKCODE comma-separated pairs. In all of these places the constant is used as a count of entries, while its name suggests a command or function code. Nothing in the name says it is the number of work-code slots the record holds. That is the readability problem. The neighbouring comments have to restate the identifier, and a reader cannot check the bound against the 10-byte slot layout without looking up the constant.

I will write the count as the literal 20 at each of these sites and change the comments to say "20 concepts", "20 slots" and "20 entries". I am not adding a new named constant here. Related cleanups nearby take the same approach. TFTRTLOGSIZE becomes 36 and ZKFPV10_FINGER_INDEX becomes 15 instead of borrowing FCT_PROJECT and I_FunRS485. The command-code locals in the project and job-number code become plain numbers too. Staying with literals keeps the style the same across the files. Before I do this, I need to confirm that FCT_USERWORKCODE really evaluates to 20. If it does not, this becomes a behaviour change and not a rename. I also still need to check whether FCT_USERWORKCODE is used elsewhere as a real command code. If it is, it should stay for that use.

The second part is removing locals that only alias another value. In the 2015 command, Buffer just points at temp, so I can pass temp directly. The concept upload copies GetBytes into tempss before copying into temp, so I can copy from GetBytes directly. The balance read assigns userbalance to ub only in order to read Date. The balance write holds NWindowCount just for one Array.Copy. The delete path keeps Encoding.Default in a variable named temp. Each of these is a reference alias or a single-use value, so inlining it changes no bytes. The buffer passed to SendCmd, the lengths 12 and temp.Length, and the WaitTimeForACommand + 3000 timeout all stay the same.

On edge cases, the comparison in the concept checks stays strictly greater-than. So exactly 20 concepts are still accepted and 21 are rejected with error 4. The reading loop still drops the trailing comma. The writing loop still needs at least 20 pairs when UserBalance is non-empty, and it still throws IndexOutOfRangeException or FormatException otherwise. The delete path still copies UserID.Length bytes out of the encoded array, as it does now. I am leaving the balance-entry copy from byte 44 and the 2-byte count copy untouched.

The other files get the same treatment. In the TFT write, the tmpTimeout alias carries the 3000 command code into SendCmd. I will use cmd for that directly and drop the redundant Convert.ToInt32. In the project and job-number code, I will remove the menu3 alias for myInterface and the hello, RUC and result locals, and rename TSecZC to projectBytes.

For tests, I want to pin the boundary: 20 concepts succeed and 21 fail with m_LastError 4, in both the string overload and the array overload. A balance read against a known 1024-byte reply should produce the same "value:count,..." string with 20 pairs. A balance write from 20 pairs should give a byte-identical buffer, including the truncation of a long above the 32-bit range. The 2015 command should still send the same 12 bytes, with the encoded start and end times at offsets 4 and 8.